The battle tutorial freezes the game. When a pausing hint page opens, it sets the time scale to zero, and the page stays up until someone closes it. Hints should instead appear while play keeps running. A hint flagged to hide itself should disappear after a set show time without any player action.

Right now EnableTutorial(page, pause) activates only the chosen page and sets Time.timeScale to 0 or 1. One way back is CloseTutorial, which hides every page and resets the time scale. A paused hint therefore halts the whole battle. The plane work elsewhere points the same way: a blocked landed plane now waits on the afterburner instead of a frozen clock. So I'm dropping time-scale control entirely. The second argument becomes autoHide, and the component gets a _showTime of 5 seconds by default. Enabling a page records a hide moment of Time.time plus _showTime, or positive infinity when the page should not hide itself. Update compares Time.time with that moment. When the moment passes, Update hides all pages and resets it to infinity, so the hide happens once.

CloseTutorial goes away. Any caller of it, and any caller passing true to mean "pause", still needs a look. Showing a new page resets the timer, and a non-auto page never hides itself. A test should check that an auto-hidden page is gone after the show time, that a non-auto page stays up, and that Time.timeScale is left alone.